The example program opens a plain Windows form, so it never shows the library's skinned main window or the user-info caption that carries an avatar, a user name and a nickname. The example should show that window with some sample user details, so that users can see the feature working.

Right now Main builds a plain Form with a title and a 420×300 client size, then fills it with a FlowLayoutPanel of sample text boxes. None of the skin work appears. ZenvidexMainSkinForm now places an avatar and two labels on its caption through CreateWndlessControls, and SetUserInfo fills them in, so the example should use that form and call SetUserInfo.

I swap the plain Form for ZenvidexMainSkinForm and drop the Text property, since the caption now shows the user name and nickname. I raise the client height to 320 to leave room for the skinned caption. Shipping an image file just for the sample seems too much, so I draw a 20×20 bitmap in code: a steel-blue background with two white ellipses for a head and shoulders. Then I pass it to SetUserInfo with "RalreRio" and "example". Nothing about the panel changes. The new test already checks that SetUserInfo draws the picture and both names on the caption, so the example only needs to start up and look right.